In the world pickup's collection routine, the local variable names say the opposite of what they hold. The value called "remaining" is the count actually collected: it is logged as "Collected … x" and decides whether the pickup counts as taken. The value called "acquired" is what the inventory could not take. Anyone reading or changing this path, for example to fix partial pickups or the water-carrier rollback, is likely to get it backwards. The names should match the meanings, and behaviour, log output and pickup results must stay exactly as they are.

Right now `TryCollectInternal` tracks a counter named `remainingAmount`. For items it starts at 0 and grows by `stackableAmount - acquired` after each `inventory.Acquire` call, and by `converted` when whole water units are stored in the carrier. When it is `<= 0`, the carrier's previous water is restored because nothing was collected. For coins it is set to `amount`. It is then logged as "Collected {type} x…" and gates the passive-bar acquisition effect when `> 0`. Every use treats it as the collected count, so the name is simply wrong.

The local `acquired` is misleading in the same way. Subtracting it from the requested amount gives what was taken, and it then becomes the new `stackableAmount` that later steps try to place. From this usage, `Acquire` probably returns the leftover that did not fit. I still want to check that method to be sure, but this code already relies on that reading. So `acquired` really means leftover, and `remainingAmount` really means collected. I'll rename them to `leftover` and `collectedAmount`. I'm keeping the arithmetic and control flow as they are and only fixing the names. Changing `Acquire`'s return meaning or signature would spread to every caller and put behaviour at risk for what is only a readability problem.

The two `acquired` locals sit in separate `if` blocks, so both can become `leftover` without clashing. I need to cover every reference: the persistent-passive branch, the water conversion, the home-storage overflow branch with `homeSeedContainer`, the rollback check, the coin case, the log string and the passive-bar condition. Missing one would either fail to compile or leave a mix of old and new names. In the same cleanup I'm fixing other unclear locals elsewhere, such as `enemy2`, `hasBox`, `line2`, `audited` and `trimmed`, all of which are pure renames.

Since behaviour must not move, the tests worth having pin down results, not names. They should cover a partial item pickup where the inventory can't take everything, the water-carrier path, the rollback when nothing is collected, and the coin case. For each, the collected count in the log, the pickup's leftover `amount`, and whether the passive-bar effect fires should be identical before and after.